Each test class carries its own copy of the helper that starts a farm with no window open at start: no news, the bonus claimed today, and no story reward. The copies have already drifted, since only the quest tests can keep the story reward. Tests should share one version, so a fix to the start-up setup reaches every test class.

Today PlayerTests has a private static Farm(seed) helper. It builds a GameSession whose seed empties "news", sets the player's bonusDay to GameServer.Server.Now / 86400, and sets storytasks[0].finished to 0. It then applies the caller's seed and runs "wait 3". TradeTests, ShopTests, LandTests and ProductionTests hold the same body. QuestTests has a variant with a storyReward flag that skips the story reset. Five identical copies plus one that differs is a maintenance trap.

I am putting one public static Farm on GameSession with the union signature: seed, and storyReward defaulting to false. The default keeps today's behaviour for every caller that passes only a seed. A test base class would also work, but these test classes have no common ancestor, so a static with "using static GameSession" keeps each call site as plain Farm(...) with no other edits. Each class drops its copy. The FarmArray and FarmObject aliases can stay, since other code in these files may still use them; that needs a look. Existing tests, including the QuestTests ones that pass storyReward, should pass unchanged.